Gold coin piles and rarity drop chances are set up in two places: the arena content setup and the town content setup. Each is guarded or duplicated differently. I want a single place to own this setup, so gold drops and rarity odds cannot drift apart between the two.

Right now the arena content method adds RetryItem, ArenaMedal and a few materials to itemDB. After that, if im.goldItem is empty, it builds the three GoldCoin piles with Item(...) and renames each to "GoldCoin". It also fills im.rarityChances with the six chance values, but only when that list is empty. FillTown adds the same three piles and the same rarity values, with no emptiness check and without the "GoldCoin" name. The result depends on call order. If town runs after arena, the piles and chances are added a second time, and the two copies differ in itemName.

I plan to make FillTown the one owner. I'll pass the "GoldCoin" rename into TownItem there, and drop the arena block completely. I prefer this to keeping the Count == 0 guards on both sides, because those guards hide ordering mistakes instead of removing them. I still need to confirm that FillTown always runs whenever the arena content is used, including any arena-only scene. A test should check that goldItem holds exactly three entries named "GoldCoin" and that rarityChances holds six values after full setup.